Opening the solution store panel a second time with an unchanged range type can show an empty list with neither the store nor the factory tab selected. Separately, when loading a showroom fails, the loading overlay stays up after the error tip. The panel should always open with content, and a failed load should free the UI.

On open, SolutionStorePanel only resets the toggles when PCController.CurrentRangeType differs from CurShowRangeType. The reset sets storeTog.isOn to false and then true so that onValueChanged fires and the list reloads. If the range type is the same as last time but both storeTog and FacTog ended up off, nothing fires and the list stays empty. I'll keep the range-type check and also take the reset path when neither toggle is on. I'm not forcing a reload on every open, because that would refetch data every time and throw away the tab the user chose. The edge case to test: reopen with the same range type after both toggles were cleared, and expect storeTog on and the list loaded.

In the showroom detail callback, a null data.Result shows the "没有正确加载到样板间" tip and returns without closing the loading panel. The success path probably closes it somewhere later, but that needs a look. I'll call ZFTools.CloseLoadingPanel() before the return. A test should check that the overlay is gone after a null result.